Several identifiers in the game's UI code are misspelled, which makes the code harder to read and search. In the mailbox page, the list of mails with claimable attachments and the check that decides whether a mail can be claimed use "Receiv" instead of "Receive". Elsewhere, an achievement slot's description text field is spelled "desr", and the item-show dialog opener is spelled "OpenDailog". These names should be spelled correctly everywhere they appear, with no change to behaviour: the same mails are filtered, claimed, and red-dotted exactly as before.

In the mailbox page, FilterMailData clears two lists and walks ServerData.mailBox. It adds each mail to _canDeleteMailList when CanDelete passes, and to _canReceivMailList when CanReceiv passes. The red-dot logic turns _get on when that list has entries. GetAllAppend shows a tip and returns early when the list is empty. Otherwise it collects the MailIds into a local canReceivList and passes the array to TakeMailReward. None of this is wrong. The names are just misspelled, and "Receiv" is easy to mistype or miss when searching for "Receive".

I rename the field to _canReceiveMailList, the private method to CanReceive, and the local to canReceiveList. Each use sits in the same method bodies, so the edits follow the references: the Clear call, the filter branch, the red-dot count check, the empty check, the loop, and the final ToArray argument. These members are private, so nothing outside this class should bind to them. Still, a text search for "Receiv" is worth doing to catch comments or stray references. The method's doc comment already says "Claimable", so it needs no edit. The Chinese tip string stays as it is.

The same cleanup reaches other files. AchieveSlot's desr field becomes desc, which also matches the "desc" child it looks up. RolePackage calls ItemShow's dialog opener as OpenDialog. That means the method declaration in ItemShow has to be renamed too, along with any other callers, or the build breaks. I need to grep for OpenDailog across the project before finishing. There is no behaviour to test here. The check is that the project compiles and that the mailbox still marks and claims the same mails. A quick manual run of claiming all attachments, with one claimable mail and with none, should show the same tip and the same red-dot state as before.